The test scenes built in code do not match what the tests need. The shop's "add" labels are empty, so nothing checks that buying a boost shows "+05:00" or a revive shows "+1". The distance readout's object name differs from the name the tests look it up by. Both tutorial guide panels sit at their default spot instead of further along the run. The built scenes should carry these values so the Home and game tests can check what a player sees.

Right now `Scenes` builds the LuckDraw shop with `Fill`, which creates the `AddReviveText`, `AddBrushText`, `AddInvText` and `AddConversionText` fields but never gives them any text. The new shop test reads `TextOf("AddInvText")` and expects "+05:00". I'll set the revive label to "+1" and the three timed boosts to "+05:00" right after filling, as static label text, probably what the real page carries. The distance readout is created as "DistanceText", but it is the `DistanceTextObs` component, and the new `Distance()` helper looks it up by "DistanceTextObs". Renaming the object is simpler than teaching the helper a second name, and it keeps the object name equal to its component type `DistanceTextObs`. I still need to check whether anything else looks up "DistanceText" by name.

For the guide, `Guide2` and `Guide3` are left at their default position after `Fill`, so their props probably come up at the start of a run, not at a distance. I'll place them at (3840, 50) and (5120, 50) so the guide steps are reached in turn as the map moves. A guide test should then check that each prop is met in order. The shop test should pin the "+05:00" label after a buy. The game tests should read the distance through `Distance()`.